The local arrays that hold the split AT-command replies for IMEI and CSQ have unclear names (irew, csqrew). That makes the response-parsing code harder to read and maintain. They should be given descriptive names, and the parsing behaviour must stay exactly the same.

In the reply-handling switch, the IMEI case and the CSQ case work the same way. Each replaces "\r\n" with the separator '∷', splits rev_s on it, and reads element 2. IMEI strips "+IMEI:" from that element. CSQ strips "+CSQ:" and keeps only the part before the first comma. The arrays are called irew and csqrew, and it is unclear what those names mean. The comments already say the arrays are reply lines, so I'm renaming them to imeiLines and csqLines to match.

This is a pure rename of locals inside each case, so no other code has to change. The index 2, the separator, the prefix strings and the comma split all stay as they are. I'm leaving the parsing itself alone, and that includes the fact that a short reply throws and gets caught. Tests should confirm that the IMEI and CSQ values come out identical for a typical multi-line reply.